When the application connects using the connection text file in its folder, the server details and the encrypted password in that file are not fully carried into the shared application information. Other code then sees a missing or still-encrypted password and no port. After opening, the shared information should hold the plain password and the file's server and port, and the manager should report that the connection came from the text file.

MyPostgresManager.MyOpen takes a MyApplication.SharedInformation whose ApplicationFolderPath points at the folder with connect2.txt. It probably builds its connection from that file, but it does not reliably write back what it read. In particular, DbPassWord and DbPort probably keep their old values, or the password keeps its encrypted form. Code that needs the password or port later, such as code that opens a second connection, then gets the wrong values. The file holds a full connection string on its first line and a pipe-separated user|password|database|host|port record on its second. The password in both lines is encrypted with Utility.TripleDes, and the file is written in shift_jis. I mean to use the pipe record to fill the shared information, decrypting the password through the same utility that the connection string uses, so the two lines cannot disagree. I also mean to set UseConnectText when the file path is taken.

The test writes both lines to a fresh temp folder in shift_jis. It asserts that MyOpen succeeds, that UseConnectText is true, that DbPassWord equals the decrypted "YOUR_DB_PASSWORD", and that DbPort is "59626". It closes the manager and deletes the folder in a Finally block. The test probably needs a database reachable at 127.0.0.1:59626, as the other run tests here likely do.